Saving a tree and loading it again does not give back the same tree. Fonts set on format styles (tree, node and control formats) do not come back as they were saved. A NumericUpDown hosted in a node loses its button strip style. A calendar loses the border of its date cells, even though that border is written to the file. Anyone who saves a styled tree and reloads it gets a different-looking tree. Loading should restore every one of these settings so that a save-then-load round trip matches what was saved.

The serialization reader has several methods that walk an element's attributes and copy them onto a style object. Three of them handle the format font attribute by calling ControlBase.GetFont on the attribute value. The other parsers in these methods all take the attribute string (GetBorderVisibility, GetTextAlignment, GetPadding, GetCornerShape). ControlBase.GetFontAtt is probably the counterpart meant for the font string the writer produces. With GetFont the saved font probably does not come back as written. So in all three places I switch the font case to ControlBase.GetFontAtt and leave the other cases as they are.

SetControlStripStyleAtt only checks for ComboBox and DateTimePicker. Its summary says these are the only controls with a button strip. The library's NumericUpDown also has a ButtonStripStyle, so its strip attributes are skipped on load. I add a branch for NumericUpDown that passes its ButtonStripStyle to the existing strip overload, and I update the summary to name all three types. Keeping the exact-type checks, rather than testing for a shared interface, keeps this the same as the two existing branches.

The calendar's DateFormatStyle is a border-only style. No reader handles it, so I add SetDateFormatStyleAtt. It runs only when the control is a MonthCalendar and the element has attributes. It reads the corner radius, corner shape, line style and border visibility, and ignores anything else. The corner shape uses GetCornerShape with indices 0 to 3, mapped to TopLeft, TopRight, BottomRight and BottomLeft, the same as the other readers. This ordering only works because the writer now writes the four-value form in that same order. Before, the writer put BottomLeft before BottomRight, so two corners came back swapped. The single-value form, used when all corners match, probably still works because GetCornerShape handles one value for every index, but I want to confirm that. The loader also has to send the "dateformatstyle" element to this method. It should pass the calendar being read if there is one, and otherwise the parent control. A null control or any other control type is simply ignored.

The edge cases are a null control, a control of a different type, and an element with no attributes. Each of these must do nothing and must not throw. The ToLower switch means attribute-name case does not matter. Convert.ToInt32 on the radius will still throw on a value that is not a number, as the other readers already do.

A round-trip test should build a tree with a bold italic font on the tree's format style and a different font on a child node's format. It should also set non-uniform node corner shapes, a NumericUpDown with a changed strip style, and a calendar whose date cells have a custom border. After saving and loading, the test should assert that the fonts match in family, size and style, that each corner has the right shape, that the strip style is there, and that the date cell radius, line style and visibility are restored.